The generated protobuf serializers for the rennotia messages do not build against the protobuf-net library the project references. Their field-header writes name a wire-type member that this library does not have. In another part of the same serializer class, the Serialize and Deserialize overrides also use an access level that does not match the base TypeModel. The goal is for these serializers to compile again. The bytes they put on the wire must stay exactly the same, because client and server depend on field numbers, wire types and the always-written versus omitted-when-default behaviour staying as they are.

Every writer in this file follows one pattern. It checks that the object is exactly the expected type, then writes a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before each WriteInt32 or WriteBoolean call. Some fields are always written, such as errorCode, roleWarShipId, flushType, copyId, titleType and rewardIngot. Others are skipped when they hold their default, such as level, amount, nextLevelAmount, isMaxLevel, rewardHonour and the contend-reward counters. That split is part of the wire contract, and I don't want to disturb it.

The build fails because the WireType enum in the protobuf-net build we reference names this member Variant, not Varint. The surrounding comments describe the field-1 varint header as the single byte 0x08, which is field number 1 shifted left by three with a wire type of 0. So Variant should be the same numeric wire type under a different spelling. Switching every header call to WireType.Variant should therefore change only what the compiler accepts. The header byte and the value encoding that follows should stay as they are.

The code points to other fixes I could try, but none of them fits as well. Adding a Varint member to the library's enum would mean changing a third-party assembly. A using alias cannot rename an enum member. A wrapper constant would add indirection across dozens of generated call sites for no gain. Renaming the member at each call site is the smallest fix, and it keeps the generated code readable against the library it actually targets. The same reasoning applies to the type-model class in the other file. There, Serialize and Deserialize are declared protected internal override, but the base TypeModel in this library probably declares them only protected. C# rejects an override whose access differs from the base member, so those two declarations should drop to protected override while keeping their switch-on-key bodies unchanged.

Booleans need a quick check, because isMaxLevel, isChangeCamp and Is_Team_Leader also go through a varint header before WriteBoolean. They should take the same rename. Repeated sub-message fields such as defenseTeam and the goods list use a different header path. I only touch the varint header that comes before errorCode there, and leave the list handling as it is. Negative int values are still sign-extended to ten bytes by WriteInt32. The rename should not change that, and I don't intend to.

The rename has to reach every generated serializer file in the project, not just this one. The other MySerialize7 partials carry the same pattern for seaId, itemId, itemNum, roleId, generalListId, payStatus, roleFormationLocationId and more. Any file that still says Varint keeps the build broken, so I'll search the whole project for WireType.Varint. Reader methods that compare or skip on wire type probably need the same check.

A test should pin the bytes down, not just prove that the code compiles. Serializing GS2C_Vip_Get_Player_Res with every field at zero should give only the always-written errorCode header and a zero value. A message with nonzero level, amount and isMaxLevel should give headers for fields 2, 3 and 5 in order. Title_Reward should show rewardIngot present at zero and rewardHonour absent at zero. A round-trip through the matching Read method should bring back equal objects. A test should also confirm that Serialize and Deserialize still dispatch correctly by key.